Several test classes each build the path to today's client log themselves from the ClientLogLocation setting and the date. Tests that read that log should share one definition of where it lives, so the path cannot drift between them. Stray "Job N:" prefixes in test comments should also go.

Right now ErrorReportTests reads today's client log by joining ConfigurationManager.AppSettings["ClientLogLocation"], DateTime.Now.ToString("ddMMyyyy") and ".txt" inline. Another test file does the same. ExceptionLogTests already has a private static TodaysLog() that builds exactly that string. If the file-naming rule ever changes, every copy has to be found and fixed, and they could quietly disagree. So I'll make TodaysLog internal and have both ErrorReportTests and the other test call it. That lets me drop the System.Configuration using from those files, since they no longer touch ConfigurationManager directly.

I'm reusing the existing helper rather than adding a new shared class, because it's already the spec-backed definition of the log path in ExceptionLogTests. The assertions themselves stay as they are: find the "LoginuserID                :" + user entry, then check the text that follows it. The same date computed near midnight is a risk either way, and this doesn't change it. I'll also strip the "Job 11:"/"Job 12:" prefixes from the class comments.